ExecuteSPReader in the SQL helper silently swallows every exception and returns null, so callers cannot tell a missing procedure or bad connection from no data. Database errors should reach the caller, and no reader or connection should be left open.

Right now ExecuteSPReader wraps the database creation, command setup and ExecuteReader in a try whose catch block is empty. Any failure, such as a stored procedure that doesn't exist, leaves dr null, and the null is returned as if it were a normal result. The doc comment even says null means the call failed. Callers probably just see an empty result and lose the real SqlException. I want the catch to rethrow with a bare throw so the original exception and stack are kept.

One detail matters. If ExecuteReader succeeds but the cast to SqlDataReader then throws, a reader is open and holding a connection. So I keep the IDataReader in a local, close it in the catch if it is non-null, and only then rethrow. Null is still returned when connName is empty, and the comment needs to say that. A test should call the helper with a nonexistent procedure and assert that it throws a SqlException.